In the shooter controllers, the method that spawns the particle effect keeps the chosen prefab in a local named `particlesType1`. The name reads like a leftover and is easy to confuse with the `particlesType` enum field. A name that says it holds the prefab to instantiate is wanted, with behaviour left exactly as it is.

Right now `InstantiateParticleSystem` in `ShooterController` starts with a local set to `fireParticles`. The switch on `particlesType` then sets it to the fire, smoke, vapor or water prefab. For FIRE it also toggles `luz`. When `enabled` is true, the local is passed to `Instantiate` at `exit.position` and `exit.rotation`. The trouble is only the name. `particlesType1` sits right next to `particlesType` in the switch, so it looks like a second enum value when it is really a `ParticleSystem` prefab reference. I'll rename it to `particlesPrefab`. That name matches how the value is used and fits the existing `fireParticles`/`smokeParticles` fields. Keeping it as a local rename avoids touching the serialized fields.

`ShooterControllerChili` has the same method with the same local, so I rename it there too and keep the two classes consistent. Nothing outside the method reads the local, so this is a pure rename. I'll leave the differences between the two files alone, such as one destroying `currentParticlesSystem` and the other its `gameObject`. A test would only need to confirm that each `Type` still spawns the same prefab as before.